When the app runs without a data server (the local SQLite path), the values callers pass in `pam` are silently ignored. The non-query method and the named DataSet method then run with no parameters. Statements with placeholders fail or bind nothing. The local path should apply the caller's values the way callers expect.

When `GlobalSystemParam.isNotServers` is true, the non-query method calls `SqliteHelper.ExecuteNonQueryWithType(strConn, sqlStr, CommandType.Text)`, which takes only the text. The DataSet method calls `FillNamedDataSet` with an empty `SQLiteParameter[0]`. Both drop `pam` completely, so any placeholder in `sqlStr` is left unbound on the local database. For the query I can reuse the existing parameter slot of `FillNamedDataSet` and map each value in `pam` to `new SQLiteParameter { Value = p }`. For the non-query there is no overload that takes parameters, so `SqliteHelper` needs one, probably `ExecuteNonQueryWithParams`. That is a change outside this file. I leave the data-server branch alone because its call takes the text only, and I add a comment saying so.

Parameters built with no names bind by position, so the order of `pam` must match the `?` placeholders. I still need to check what happens when `pam` is null; `Select` would throw there. This file also needs `System.Linq` in its usings. A test should run a parameterised insert and a select through the local branch and assert that the values were bound and the right rows come back.